Several screen tests stage the game state they need: the blind bag test feeds Batman emblems until he is one short of his last costume, the costume test grants a temporary unlock and resets things in a finally block, and a level-up test strips an ability so it can unlock it again. Because these tests share one booted game, the staging leaks into other tests and checks situations that real play never reaches. The tests should instead work from whatever state earlier play left, and should undo their effects only through the game's own actions.

These tests share one booted game. Today the blind bag test calls `GameManager.Instance.EmblemCollected(batman)` in a loop until Batman is one short of his last costume. It then asserts "Unlocked!" and that the last costume is no longer locked. The costume test calls `UserManager.Instance.AddTemporaryUnlocked` so that there is a second costume to tap, then clears `TemporaryUnlockedObjects` and restores `CurrentCostume` in a finally block. The level-up test removes an ability from `UnlockedAbilities` so that the reward can unlock it again. All three reach into managers to build a state that play might never produce, and the leftovers, such as the extra emblems, can change what later tests see. The other tests in this suite are moving the same way: the result and progress tests now play real missions and read their expectations from the XP and level recorded before the run.

For the blind bag, I cannot know in advance which hero the bag's emblem goes to, or how many emblems that hero already holds. So I record `GetEmblemAmount` for every hero in `DataManager.Instance.PlayableHeroes` before opening. A bag's emblem only goes to a hero who still has a costume to unlock, and play may have unlocked every costume already. So I check `HeroesWithCostumesToUnlock.Count > 0` once, and I tap (at most 20 times) until `NeedMore` shows text. If no costumes are left, I stop as soon as `RemainingBags` shows text instead. Then I find the hero whose emblem count rose and assert that one was found exactly when costumes were left. The costume the emblem works toward is that hero's first costume needing more emblems than the hero held before. If the new total pays for it, the text must be "Unlocked!" and the costume must be unlocked. Otherwise it must read "Get N more <color=#ece654>emblems</color>", where N is the emblems still needed. Emblems from earlier play count toward this, which is why I take the baseline from the counts recorded before opening and not from zero. After that, the rest of the flow stays: tap until the bag count appears, match "1 bags left", open the remaining bags, and check the XP total, the extra shield and the empty `PendingBlindBags`.

For the costume screen, I drop the temporary unlock. In the carousel loop I keep the worn item and pick as the other item one that is unlocked, not just any costume that differs from the worn one. If play unlocked no other Batman costume, the test should fail with a clear message rather than invent one. The daily tryout or emblems normally provide it. Instead of a finally block, I undo the test's effect by tapping the originally worn item, which must be interactable again after the switch, and asserting that `worn` is current again. That exercises re-equipping too, and it leaves the state as it was through the UI alone.

The level-up ability test goes away from this file. It depended on re-locking an ability, which a real game never does. The progress test now reaches a level in play and, when the reward is an ability, claims it through the result tests' `ClaimLevelUp`, so that path is still covered through a real level-up.

One edge case is the blind bag loop when no costumes remain. The `NeedMore` text may never appear, so the stop condition has to fall back on `RemainingBags`, or the loop would burn all 20 taps. Another is that `Costumes.Find` could return null if the hero that won has no costume above its old count. That should not happen, since a hero is only given the emblem while it has a costume to unlock.

I should update the summaries so they state these expectations. They should say that the emblem shows the costume it works toward, and that the costume test relies on a costume that play unlocked.